The per-object region script tracks two pieces of state in booleans named `_bool_instreg` and `_bool_coll`. Those names don't say what they mean. Anyone reading the trigger handlers or the delayed coroutines has to work out that one records whether "MarkBorderBody_2" is currently inside the trigger and the other whether "MarkBorderBody" is. The timing logic depends entirely on these flags, so unclear names make it easy to misread or break. I'd like the flags renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same.

Today the script keeps two private flags. `_bool_instreg` is set true in OnTriggerEnter and false in OnTriggerExit when the other collider is named "MarkBorderBody_2". `_bool_coll` does the same for "MarkBorderBody". The coroutines read these flags after a delay. SetTimeOutRemoveRegion destroys the region only if the first flag is still false after 0.5 s. SetTimeOutRemoveCollision removes the MeshCollider only if the second flag is still false after 0.3 s. SetTimeOutAddCollision adds a MeshCollider after 0.1 s only if both flags are true and no collider exists yet. The flags carry the whole "is this mark still inside?" meaning, yet their names only hint at "instantiate region" and "collision".

I plan to rename them `regionMarkInside` and `colliderMarkInside`. Each name says which mark it tracks and what true means: that mark is currently inside this object's trigger. That matches how they are set and how the coroutines test them, including the negated checks before destroying. I considered adding a comment by the old names instead, but the names are used in ten places, and renaming fixes all of them at once. Turning the flags into an enum or a single state wouldn't fit, because the two flags are independent and the add-collision check needs both.

This is a pure rename. Every assignment in Awake, OnTriggerEnter and OnTriggerExit and every read in the three coroutines has to switch together, with all conditions kept exactly as they are. Both fields are private, so nothing outside this class can reference them. The compiler will catch any missed spot. Serialization isn't a concern, since private non-serialized fields aren't saved in scenes or prefabs. Any other scripts following the same flag pattern would deserve a similar rename for consistency, but that needs a separate look.

Because behaviour must not change, a check should pin down the existing timing. Entering "MarkBorderBody_2" creates the region once, and re-entering doesn't duplicate it. Leaving and re-entering within 0.5 s keeps the same region. Entering "MarkBorderBody" while the region mark is inside adds exactly one MeshCollider after 0.1 s. Leaving it removes the collider after 0.3 s unless it re-enters in time.